The hole signaler's block toggle takes a parameter named only `b`, and a single-use local caches the game mode data. That makes the block/unblock logic harder to read than it should be. Readable names that say what the value means are wanted, with the behaviour left exactly as it is: shield state, animations, and the hole-indicator gating.

Right now `Init(bool b = true)` and `ToggleBlock(bool b)` both use `b` to mean "should the hole be blocked". `ToggleBlock` returns early with a debug log if `shieldActive` already equals it. Otherwise it plays `blockAnimation` or `unblockAnimation` and stores the value in `shieldActive`. `Init` fetches `SingletonMB<GameType>.Instance.gameModeData` into a local `gameMode` only to read `useHoleIndicator` once. I'll rename the parameter to `block` everywhere it appears and read the flag inline, dropping the local. The same kind of cleanup is going on elsewhere in the codebase, for example `timePassed` becoming `ticksToProcess` in the client level manager.

Renaming a parameter could break callers that pass it by name, such as `Init(b: false)`. I still need to search the project for named-argument uses before I rename. Positional callers and the default of `true` are unaffected. Behaviour should be identical, so a test would confirm two things. First, `ToggleBlock` with the current state plays nothing. Second, `Init` only toggles when `useHoleIndicator` is set.